On the indicator administration form, clicking Exit, Edit, Delete, Add base indicator or Add derived indicator does nothing. The click procedures exist in the form's code, but no button runs them. Users cannot close the form from its own button, cannot put an indicator into edit mode, cannot remove one, and cannot add base or derived indicators. These five buttons need to carry out their actions again, with the validations and messages those procedures already contain.

In AdmIndicadores, the procedures BtSalir_Click, BtEditar_Click, BtEliminar_Click, BtAgregarBase_Click and BtAgregarDerivado_Click are declared with the usual sender and EventArgs signature, but none of them has a Handles clause. In VB.NET, a matching name alone does not attach a method to a control's event, so clicking the buttons runs nothing. The bodies are intact. BtSalir closes the form. BtEditar enables CmbOrdenBase and CmbOrdenDerivado. BtAgregarBase refuses level 1 when Nivel1 is 2 or less. BtAgregarDerivado rejects adding a derived indicator to a base one (Tipo 0). Only the wiring is missing. The form's Load sets these same buttons' images and runs Valida_Menu_Administracion on all of them except BtSalir, so the controls do exist.

I'll add Handles BtX.Click to each of the five declarations. It is the same pattern the form's Load uses with Handles MyBase.Load, and the same one AdmEditorFormula uses for BtAceptar and BtSalir. The other option is AddHandler calls in Load. That would split the wiring from the methods, and it would bind twice if the designer file already hooks any of these. I still need to check the designer file for existing AddHandler calls, and whether the buttons are declared WithEvents, which Handles requires. BtGrabar and BtGrabarDerivado also need checking, since they may be missing their Handles clauses too.

A test should click each button once and confirm it triggers exactly one run of its procedure. That means Salir closes the form and Editar enables both order combos. Agregar Base at level 1 with Nivel1 at 2 or less shows message 461. Agregar Derivado on a base indicator is rejected. Eliminar shows its confirmation.